Opening the module correction dialog when the "draw number" choice was left on from last time starts an area division straight away, even though in reset view nothing should be divided until the operator asks for it. Toggling the check box quickly can also start several divisions at once, and they get in each other's way. When a division times out, the warning box is raised from a background thread instead of the UI thread. The dialog should open idle, run divisions one after another, and show the timeout message properly.

When the form loads, it copies the static `ModuleCorrectCommon.IsDrawNumber` into `checkBox_number.Checked`. Setting that to true fires the check box's changed handler. That handler writes the flag back, maybe takes `_subRows`/`_subCols` as the new division counts, and then starts a new thread that runs `DivideArea`. So a remembered "on" choice causes a division on load, which goes against the comment saying the operator starts it with `vistaButton_reView`. I will set the existing `_isLoading` flag around the assignment of the check box state. In the handler I will return early when it is set. The return comes after the `IsDrawNumber` update, so the static choice still stays in step, and it comes before the sub-row/column handling and the thread start. Leaving the handler unhooked during load would also work, but that means re-wiring the event by hand. The flag is smaller and keeps the wiring in one place.

Each change of the check box starts an independent thread. `DivideArea` waits up to 20 s on the shared `_manualWaitEvent`, so two runs at once can see each other's signal or time out against each other. I will add a private lock object and have the thread body take it around `DivideArea`. Runs are then serialized rather than dropped. Rapid toggles still queue up one run per change, which I accept for now.

`DivideArea` runs off the UI thread, yet on timeout it calls `CustomMessageBox.ShowTopMostCustomMessageBox(this, …)` directly. I will wrap that call in `Invoke`. `CloseProcessingText` stays outside the wrap, as it is now. It probably marshals itself already, but that still needs a look.

A test should check three things. Opening the dialog with `IsDrawNumber` true leaves the areas undivided. Two quick toggles run `DivideArea` one after the other. A timeout shows the message on the UI thread without a cross-thread exception.